Nothing currently tests the communications root end to end. No test checks that the active programmer built for a HiPro creates a communications manager whose task runner refuses work before the programmer is ready. No test checks that, once the programmer is ready, a task actually reaches a hearing aid. I want such a test, using a simulated Piccolo aid on the HiPro's left channel. It should confirm that an early task is turned away untouched, and that a tinnitus mute task completes and sends the expected feature command bytes to the aid.

The wired Piccolo tests already have a simulated aid, PiccoloAid, that plugs into the programming box as an II2CDevice and records every request. It is private to the Piccolo test class, so this test cannot reuse it. It also falls short in two ways once it sits behind a full programmer. First, it expects every write to be a packet header, so it would choke on the one-byte identify command (0x05) that wired detection probably sends before any packet. Second, its Answer switches on the first byte only, so a request carrying several commands gets one answer. I make the aid internal, let it answer the identify command with the PiccoloWired application id, and have it answer each command in a request in turn.

For the test itself, I want the real path rather than a hand-assembled manager. HiProProgrammerDetector discovers the simulated box. An ActiveProgrammer is built from its HiProProgrammerInformation, and the programmer creates the communications manager and task runner. ICommunicationsUI and ICommunicationsServiceProviderFactory are wide interfaces, and writing fakes member by member would be noise. A DispatchProxy that returns the default value for every call gives "no UI" cheaply. The patient provider, status updater and invoker are small enough to write out, and the invoker runs everything inline, or on Task.Run for BeginInvoke.

The first thing to pin down is the refusal. Before Startup, ExecuteTaskAsync on a TaskMuteTinnitusOnly must return false and leave the task's status at None, so it has not been half-run. Then I call Startup and poll ProgrammerStateMachine until it reports Ready. The Fact timeout of 60000 ms bounds that loop if the state machine never gets there.

To reach the aid, I follow the route wired discovery takes. A TaskDetectWiredDevices runs through the runner. Its result is opened and turned into a ProFit connection through the programmer model's IProFitConnectionFactory, and the left device model's DeviceConnectionManager takes that connection. The runner may also need the model as an IProgrammerModelConfiguration, so ProgrammerModel probably has to implement that interface too; I still need to check what that contract requires. The mute task then must return true and end SuccessfullyCompleted. The aid's last request payload must equal the seven expected bytes: a length of 4, a flags byte, the tinnitus mute feature 1083, and the argument 1. The execute and store flags sit above the flags byte's eight bits, so they do not show in it. Asserting the exact bytes is the point. A status check alone would pass even if the command were encoded wrongly.

Cleanup matters because the programming box is static. The test owns the connection it opened, so it disposes it, just as discovery closes what it opens. It then calls BeginShutdown on the programmer and sets ProgrammingBox.Attached back to false in a finally block. The class joins the "ProgrammersTests" collection so it never overlaps with other tests that attach devices to the same box.

The new class sits in a second ProFit.Tests.Communications namespace block at the end of the file, with its own usings. That keeps its many dependencies away from the existing tests above it.